In the grave plot prefab setup in the Furnishings class, the local BoxCollider variable is misspelled as "plotCllider". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the grave plot behaves.

While the grave prefab is built, the code adds a BoxCollider to the grave object and keeps it in a local named plotCllider. It then sets the collider's size to 1.6 by 0.4 by 1.6 and its center to 0, 0.2, 0. The name is a typo. It works, but it reads badly, and anyone searching for "collider" will miss it. I want to rename it to plotCollider everywhere it appears.

This is a pure rename. The variable is local to the method, so no other file can refer to it, and nothing else needs to change. The collider values, the layer, the ZNetView persistence and the GravePlot component all stay exactly as they are. No behavioural test applies. It is enough that the project still compiles and that the grave prefab keeps the same collider dimensions.